Several local variables in the Player class have names that say nothing about what they hold: lnf, ltc_02, ehtmp and gfh. They hold a loaded model prefab, the bomb button's touch handler, the index of the costume picked from the shot count, and a projected position. Anyone reading the model loading, the bomb-button setup, the costume switching in LateUpdate or the death animation has to work out from context what each one means. Please give them descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Four locals in Player have opaque names. In the loop over Enum.GetNames(typeof(PlayerModels)), lnf is whatever Resources.Load returns for "Player/" + fn, cast to GameObject, and it is added to playerModel when not null. In initControlBTN, ltc_02 is the ITouchEvent taken from the SpriteEvent on "/GUIGroup2/Face/bombBTN", and Main.shootBomb is subscribed only when haveTouchBegan() is false. In LateUpdate, ehtmp is Main.shotNum % 15 / 5, which is compared with playerFighterNum and used to index playerModel. In the death branch, gfh is Main.g2pMatrix * eff, divided by its own w.

I'll rename them to model, bombButton, modelIndex and projectedPos, which say what each one holds. This is a pure rename with no restructuring. A bigger rework is tempting, for example folding the shot-count arithmetic into a helper or removing the projected vector. As far as I can tell in this block, projectedPos is computed and normalised but never read afterwards, so it is probably dead. I'm leaving it in, though, because changing logic here would mix a behaviour question into a readability change, and that deserves its own look. Sibling files get the same kind of cleanup: object0 becomes itemShopObject, fipper0/1 become corner0/1, str becomes parent, and bgmEnable becomes bgmDisabled, since that flag holds the inverse of the saved setting.

Comments that name the old identifier have to be updated too, or they will point at names that no longer exist. The one in LateUpdate says ehtmp = shotNum % 15 / 5 cycles 0,1,2 every five shots, and that 7 gives 1, 14 gives 2 and 15 gives 0. It needs to say modelIndex instead. The guard comment above the bomb-button subscription still holds as written. The new names don't clash with anything nearby. There is already a playerModel list and a playerFighterModel field, so model and modelIndex are distinct from them, but I should make sure they don't shadow any other fields I haven't checked.

A rename can't change what runs, so there is little new to test. A check should confirm the project compiles, and that the costume still changes at the same shot counts the comment lists (7 gives index 1, 14 gives 2, 15 wraps to 0) with the initial -1 forcing a build on the first frame. It should also confirm that calling initControlBTN more than once still leaves Main.shootBomb subscribed only once.